The connector method that registers a player for a poker tournament is named ResignPokerTour, so every Register and Rebuy button calls something that reads like withdrawing from the tour. Give it a name that matches what it does, so callers aren't misled and nobody "fixes" the wrong call.

In the connector, ResignPokerTour's doc comment says it registers for a tournament, choosing the endpoint by tour type from PokerTourRegisterUrl. In this lobby file, both RegisterTour and the rebuy handler call it. On success, registration refreshes tour info and the balance, and rebuy refreshes the balance and then runs JoinTour. Two other lobby screens use it the same way. Behaviour is correct. Only the name is wrong, and it invites someone to wire it to an unregister button.

I'm renaming it to RegisterPokerTour and keeping the signature and callbacks exactly as they are. I'm not adding a wrapper or keeping the old name as an alias, because that would keep the misleading name alive. Every caller has to move in the same step, including the rebuy paths, or the build breaks. I'll still search the project for any remaining references. No behaviour changes, so compiling is the real check, plus a quick manual register and rebuy.